The Valvatro API has been renamed to Rvolution. This menu-bar option still imports Valvatro.Api.Common and refers to ValvatroBusiness and ValvatroBehaviourModeEnum, so it no longer builds against the renamed library. It should use the new names and keep its visibility behaviour exactly as it is.

Today the visibility delegate returns false when ValvatroBusiness.Instance.Configuration.IsOffline is set. It also returns false when the current behaviour is ReadOnly or ServerIsFirst. The library now exposes these as RvolutionBusiness and RvolutionBehaviourModeEnum under the Rvolution.Api.Common namespace. This file breaks only because of the stale names, not because of any logic problem. So I am doing a straight rename: the using directive, the singleton access and the two enum cases. I am not touching control flow. Adding a using alias to keep the old names would only hide the rename and leave the codebase inconsistent.

The same pattern runs through the sibling MenuBarOptions classes, some of which check AnonymousReadOnly instead of ServerIsFirst. All of them need the same update, and I should search the project for any leftover Valvatro reference. A test should pin down that the delegate still returns false when offline or when the mode is ReadOnly or ServerIsFirst. The project compiling with no Valvatro references left is the main check.